The shared test helpers, otherwise about driving scenes and a player's taps, also write the server's version record. Each suite should own the server data it needs. The title test needs its own version number, and the receipt tests need the default record.

Right now the shared helper class has a public static ServerVersion that takes an optional version number, defaulting to "1.4.2". It saves a Parse object for Network.VERSION_CLASS_NAME with the platform, location "jp", the diamond shop open for "*", the Ads JSON and the ExtParam show_rate. The title test calls it with "1.5.0", and these receipt tests rely on the default. A fixture for server data does not belong beside tap helpers. The parameter exists only for the title test, which can go through NetWorld.PutVersion("1.5.0") instead. I still need to check that PutVersion writes an equivalent record.

So I am giving this file a private static ServerVersion with no parameter that pins "1.4.2". It keeps the same fields and the same check that SaveAsync finishes within 1000 ms. I will move the body unchanged apart from the version line, because the Ads and ExtParam strings must match what the version check parses. I should also search for any other callers of the old shared helper. The tests here should still pass the title's version check without an update prompt.